The OTSServer client proxy stores each async "Completed" event's handlers in private fields with one- or two-letter names such as j, k, n, w, cx or da. Nothing in the code says which field belongs to which operation. Anyone reviewing or changing the callback path has to trace each event's add/remove accessors and its OnXxxOperationCompleted method to match them up. Those private fields should get names that state which event they serve. Behaviour must not change: every public event, its handler type and the way completion results reach subscribers stay exactly as they are.

Today each public completion event on the proxy, such as GetAllTerminologyProvidersCompleted or IsAvailableCompleted, has explicit add and remove accessors. These forward to a private delegate field with a name like cx, cy, cz or da. The matching private OnXxxOperationCompleted method checks that same field for null. If it is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with this proxy as sender and typed event args built from Results, Error, Cancelled and UserState. For example, OnRegisterQueryOperationCompleted uses j, OnOpenQueryOperationCompleted uses n, and OnTerminologyRelationshipGoDownOperationCompleted uses w. The mechanism is fine. The problem is that the names say nothing, so the link between an event and its storage is invisible.

The field names themselves carry no meaning, so I intend to rename every such field after the event it backs, in lower camel case: registerQueryCompleted, openQueryPagedCompleted, terminologyBrowserGoUpPagedCompleted and so on. The declarations live in another part of this partial class. I have to rename them there and in every accessor and raise method across the other partial files in the same pass. Otherwise the build breaks, or worse, an accessor and its raise site end up pointing at different fields. The other parts will follow the same pattern, for example resultSubsetOpenPagedCompleted and terminologyBrowserGetConceptDetailsCompleted, so the whole class should come out consistent.

One name needs care. The event dummyQueryNavigationNodeCompleted already starts with a lowercase letter, so the obvious field name would clash with the event's own name. For that one I will use dummyQueryNavigationNodeCompletedHandler. The others start with an uppercase letter, so lowering the first letter is enough to keep the field distinct from its event.

The code suggests an alternative: drop the explicit add/remove accessors and turn these into field-like events, so the compiler supplies the storage. I am not doing that here. It changes the shape of every event declaration, and since it touches far more of the class, a review would take longer than checking a rename. The goal is readability with identical behaviour. A pure rename keeps the accessors, the null check before invoking, the sender and the event-args construction exactly as they are.

The real risk in this kind of change is a mismatch. If an event's add accessor writes to one field while its OnXxxOperationCompleted reads another, subscribers are silently never called. The async result, including any server or transport error carried in Error, is then dropped without a trace. So for every event I will check that add, remove, the null test and the invocation all name the same field. I also need to make sure no two events end up sharing a field. Handler types must stay paired correctly, for example AsyncCompletedEventHandler for the three void operations (RegisterQuery, RegisterQuerySource and CancelRegistration) and the typed handlers for the rest. Anything else that touches these private fields, such as reflection or serialization, probably doesn't exist for private delegate storage, but I should still search for it.

A test should pin down the wiring rather than the names. For each completion event, subscribe a handler and drive the corresponding OnXxxOperationCompleted callback with an InvokeCompletedEventArgs. Then assert that the handler fires exactly once, with the proxy as sender and with Error, Cancelled and UserState carried through. After unsubscribing, the same callback should raise nothing and should not throw. That catches any crossed or half-renamed field.